The challenge button setup picks which game-type and challenge-type icons to show by wrapping each comparison in a redundant conditional that turns true into true and false into false. Elsewhere in the codebase, objects already known to be GameObjects are reached again through their own .gameObject property before SetActive is called. These habits make simple visibility code noisier than it needs to be and suggest there is some conversion going on when there is none. The visibility code should read as plainly as it behaves. Which icon shows for each level must stay exactly the same.

In ButtonChallenge, after setting the level number text and its colour, the method turns each game-type indicator (Game_Type_Classic, Game_Type_CrazyPlatform, Game_Type_CrazyFast, Game_Type_CrazySlow) and each challenge-type indicator on or off. It does this by comparing challengeLevel.gameType or challengeLevel.challengeType against one enum value and passing the result through a conditional that returns true or false. The comparison already yields a bool, so the ternary does nothing. That makes nine lines harder to scan for no gain.

My fix is to pass the comparison straight to SetActive. I thought about a larger rework, such as a lookup from enum value to indicator object or a loop. But nine direct calls are clear enough, and a mapping would add structure that would have to be kept in sync with the enums. A narrow cleanup that keeps behaviour identical is what I want here. I am leaving the existing mapping alone, including CHALLENGE_TYPE.MISS_ALL_DIAMONDS driving Challenge_Type_DontTouchDiamond and NO_PERFECT driving Challenge_Type_DontTouchPerfect.

The same tidy-up applies to related files. In Activator.Awake the loop variable is already a GameObject, so calling g.gameObject.SetActive goes through the object's reference to itself. g.SetActive does the same thing. In Platform.ActivateFlag, flag.gameObject.SetActive(true) becomes flag.SetActive(true). That only compiles if flag is declared as a GameObject. The Platform hunk does not show that declaration, so I need to check it. If flag were a Component, removing .gameObject would break the build. I will look for other .gameObject-on-GameObject calls and redundant boolean ternaries in the remaining files and fix those the same way.

Behaviour should not change. An edge case is a gameType or challengeType value that matches none of the listed cases. Before and after, every indicator in that group is set inactive, which keeps the logic equivalent. A useful test would set up a challenge level for each enum value and assert that exactly the matching indicator is active and the others are not. It should also check that the level-number colour still follows IsSolved().